Progress plans can now use features that only newer Paratext versions understand. These are a stage's first task waiting on the previous stage, and a task waiting on a stage chapter by chapter. Code needs one shared place that says which Paratext version each feature requires. That way a plan can record the oldest version able to read it, and older versions don't misread newer plans.

The static class in Paratext.Data holds app-wide facts today, such as AppDataFolder. It has nothing that ties plan features to Paratext versions. The new progress-plan code, probably including ReadOnlyProjectProgressInfo and ProjectProgressData, has to work out which version a plan needs from the features it uses. Without shared values, each caller would hardcode its own version numbers, and those could drift apart. So I'm adding read-only Version fields next to AppDataFolder. There is a baseline of 9.0 for plans that use nothing newer, 9.1 for first-task-depends-on-previous-stage, and 9.2 for stage-by-chapter dependencies. There is also a deliberately high 99.0 marker for data this library doesn't recognize.

I use static readonly Version and not const, because Version can't be a constant. The plan code still needs a look, to make sure it picks the highest version among the features a plan actually uses. Tests should check that a plan with no special features reports 9.0, and that each feature raises the result to its own version. When both features are present, the result should be 9.2. Unknown data should map to the future marker.